Typing into the log viewer's search box crashes the filter as soon as the text is an unfinished or invalid regular expression, such as an unclosed bracket. Users should be able to type freely, and the viewer should keep showing the date-filtered entries until the pattern becomes valid. Separately, resetting the date range updates the stored dates, but the bound date pickers keep showing the old values.

The filter treats `_searchText` as a case-insensitive regular expression and calls `Regex.Match` against each message and each property value. When the pattern is malformed, for example a trailing "(" or "[", `Regex.Match` throws an `ArgumentException` partway through typing. I could validate the pattern up front, or escape it and match it as a literal. But the comment states that regex is the intended meaning, and validating would just be a second parse. So I wrap the search step in a try/catch for `ArgumentException` and leave `filtered` holding only the date-range result. Because `.ToList()` runs inside the try, any exception surfaces there, and `filtered` keeps its earlier value. `FilteredLogEvents` is still assigned afterwards.

In the reset method, `_startDate` and `_endDate` are written directly, so no change notification reaches the UI. I raise `PropertyChanged` for `StartDate` and `EndDate` at the end of that method. Tests should check that a pattern like "[" returns the date-filtered set without throwing, and that resetting fires notifications for both properties.